In both the splash screen and the main menu, the flag that guards the one-time scene clear is called m_ScreenManagerSet. It actually records that the scene manager has already been cleared, so the name misleads readers. It should describe what it tracks, and behaviour should not change.

SplashScreen keeps a bool, m_ScreenManagerSet. It starts false in the constructor. In Update, the first time ScreenManager.SceneManager is non-null, the code sets the flag and calls SceneManager.Clear() so the title draws over an empty scene. Nothing about the screen manager is being "set". The flag only records that the clear has happened, and the name makes the code read as if it were doing some registration. The nearby comment about registering the scenemanager adds to that impression. MainMenuScreen has the same pattern with the same field name, so I rename both to m_SceneManagerCleared to keep them consistent.

This is a pure rename. The null check, the once-only semantics and the Clear() call all stay exactly as they are. I have to update the declaration, the constructor initialisation, the condition and the assignment in both classes. The field is private to each screen, so probably nothing else refers to it, but I'll search to confirm. No new tests are needed. The existing behaviour, a single clear on the first frame with a scene manager, should still hold.